The cash-desk web plugin still talks to the restaurant online service through the old proxy in the QuaneRen.MP2003.OnlineServices namespace. It also reaches MPBaseMediator through the old MP2005 mediator assembly. Those dependencies have moved. The service client now lives under the cash-desk system's online services namespace, and the base mediator comes from the data providers. The plugin must build and work against these new locations. Its public property for the restaurant online service should expose the new client type, so callers keep getting a working service object.

Today the application layer imports QuaneRen.MP2003.OnlineServices. In its settings-driven initialisation it builds a RestaurantServiceProxy, passing a single string that joins settings.RestaurantServiceAddress and the port as "address:port". It stores that object in the private restaurantOnlineService field and exposes it through the public RestaurantOnlineService property. The MPBaseMediator alias points at QuaneRen.MP2003.MPMediator.MediatorClasses.MP2005.Base. The project is moving to QuaneRen.MP2003.CashDesk.CashDeskSys.OnlineServices, where the client class is RestaurantOnlineService, and to the mediator in QuaneRen.MP2003.DataProviders. That leaves the current references stale.

I'll switch the using and the alias, then replace the type in the field, the property and the constructor call. I'm keeping the "address:port" string argument as it is, on the assumption that the new client accepts the same single endpoint string. I should confirm that constructor signature, and that the new MPBaseMediator exposes the members this class uses. The property name RestaurantOnlineService now matches its type name. C# allows this and it resolves correctly, so I'd rather keep the property name stable for callers than rename it.

Anything that consumes the property or the proxy type has to change too. RestaurantServiceExecutor takes the proxy in its constructor and field, so it must take RestaurantOnlineService instead. It can keep its null check and parameter name. Pulling in the new namespaces can probably cause name clashes elsewhere, such as SyncConst, CultureStrings and PermissionException, and those would need explicit aliases. A test should check that the application layer, given address and port settings, builds a non-null RestaurantOnlineService. It should also check that the executor still rejects null with ArgumentNullException.